The dialog manager's modal shade is reached through a truncated name, `shad`, for both its public accessor and its backing field. Readers have to guess what it means. It should read as "shade", matching the GameObject's own name and doc comment, so the code explains itself.

Right now DialogManager keeps a private static `_shad` and exposes a public static `shad` property. The getter lazily creates a GameObject named "Shade" the first time it is read. The doc comment already calls it the modal shade behind open dialogs. ShowDialog turns it on, and the hide path sets it active only while openDialogs still has entries. The behaviour is fine. Only the abbreviation is the problem, and it sits alongside other vague names being cleaned up elsewhere, such as hbState in MainGame and the tutorial's list/stepCells variables.

I am renaming both the field and the property to `_shade` and `shade`, not just adding an alias, because one clear name is the goal. Since `shad` is public, anything outside this class that uses it probably breaks at compile time, so I need to search the project for references and update them. Reflection or string lookups would not show up as compile errors and still need a look. There is no logic change to test beyond a build. A quick check is still worth doing: show a dialog, hide the last one, and confirm the shade toggles as before.